The test harness has no way to bounce the signaling hub in the middle of a test. Because of that, nothing checks that the client, once it reconnects, sends its name and line subscriptions again. I want a test that covers that reconnect path, so a regression there cannot slip through unnoticed.

HubSession builds a single SignalingHub WebApplication bound to port 0 and keeps it in a readonly field for the life of the session, so there is nothing that can stop it and bring it back. A reconnect test needs the hub to go down and come back at the same address. Otherwise the client's reconnect logic has nothing to find. For that I make the field mutable and add a method that stops the current hub, clears the captured hub output, and builds a new one from Url. Reusing Url, not port 0, is what keeps the client pointed at the right place. I clear the output under the Console.Out lock so that WaitForHub only matches messages sent after the restart.

The test restarts the hub and then waits for SetClientName ["RxTest"] and UpdateLines [[0,1],"StudioA",1], and for the client's "Connection (re)connected" message. Reconnect backoff can take longer than the current polling window of 100 × 50 ms, so I raise WaitUntil to 200 iterations.